In the acceptance list control, and in the similar list controls for plans, accounts, features, utensils, samplings, documents, nonconformities, solutions and checks, the loop that finds the row matching an incoming record calls its loop variable `foo`. The name says nothing about what it holds. A name that says it is the current row's record makes these handlers easier to read and maintain.

The handler walks `bsAcceptances` by index, casts each item to `IJobQualityProductionAcceptance` with `as`, and checks it against `e.Acceptance` with `Equals`. A match is replaced in place so the row keeps its position, and a record with no match is appended. The variable for the cast item is called `foo`. That hides its meaning even though the comment right below explains the matching. I'll rename it `rowAcceptance` so it reads as "the acceptance in this row".

The same loop exists in the sibling controls, so I'm renaming there too: `rowPlan`, `rowAccount`, `rowFeature`, `rowUtensil` (which compares `.Source`), `rowSampling`, `rowDocument`, `rowSolution`, `rowNonconformity`, and `rowCheck` in both the update and remove loops of the check control. I'm not pulling this into a shared generic helper, because that would change structure when the goal is only readability. Behaviour stays the same: the null check, the `Equals` comparison and the loop bounds are unchanged, so existing tests should pass without any edits.